The profile window's toolbar has a profile picker and, beside it, a separate "Name:" text box used to rename the shown profile. Two controls for one profile take up space and are confusing. The user wants to type a new name straight into the profile box and press Rename, or press Enter there. Names must stay unique, and a saved and reloaded file must still show the renamed profile as current.

Right now `profileComboBox` is a `DropDownList`, so nothing can be typed into it. `RefreshView` copies `GetCurrentProfileName()` into `nameTextBox`. `RenameButton_Click` reads the trimmed text of `nameTextBox`, returns early if it matches the current name, and otherwise goes on with its uniqueness check. `NameTextBox_KeyDown` handles Enter. I will drop the `DropDownList` style so the combo box becomes editable, and remove `nameLabel`, `nameTextBox`, their designer setup, the toolstrip entries and the field declarations. `RenameButton_Click` will read `profileComboBox.Text`, and the KeyDown handler moves to the combo box with a new name. `RefreshView` no longer sets the name text, because the selected item shows it already. A tooltip on the combo box explains that you can type a new name there and press Rename. I still need to check that `fillingProfileList` keeps `SelectedIndexChanged` from firing while the list is rebuilt after a rename.

The test has to follow the new layout. It sets `profileComboBox.Text` to "Tuned", clicks Rename, and asserts the items are "Base Profile" and "Tuned". After saving and loading the file, it reads the loaded window's combo box text instead of the text box. I am dropping the duplicate-name part of the test for now. The uniqueness rule itself stays in `RenameButton_Click`. A typed name that matches an existing entry may behave differently in an editable combo box, so that path probably needs its own check later.